When several server-interface configuration requests arrive close together, the follow-up apply can run at the same time as another apply instead of after it. Each request that comes in during an apply should wait for that apply, so each pass reports Configuring then Running in order.

Today the request handler checks and sets applyConfigurationTask and continuationTriggered outside configurationLock, so two threads can both see no running task and start two applies. The chained follow-up also only calls Task.Run(ApplyServerInterfaceConfiguration) without waiting for it. That means applyConfigurationTask completes before the follow-up apply has finished. A third request sent during the follow-up then sees a completed task and starts a fresh apply alongside it. I will wrap the decision in lock (configurationLock) and call ApplyServerInterfaceConfiguration directly inside the continuation. Then the chained task stays incomplete until the apply ends. Calling it directly is simpler than returning the inner task and unwrapping it. While here, I will give BaseAddresses its own copy of DefaultServerInterfaceBaseAddresses in each place it is assigned, so no configuration holds the shared default collection.

The existing gateway test already slows health replies with HealthReplyDelay, so an apply is still running when later requests arrive. I will fire two requests back to back and wait until two Configuring statuses have been recorded, which means the chained pass is underway. Then I will send a third through rig.Apply with a count of 3. The test should assert the exact status sequence: Starting, then Configuring/Running three times, with no interleaving.